Every end-to-end encode test begins with the same two lines: it builds an "out" folder under the test's temp directory and creates it on disk, and only then drops media, sets options and runs the encode. This repetition runs through several test files. It is noise, and any new test that forgets the folder setup fails in a way that is easy to misread. The wanted result is for the encode step in the tests to own its output folder: a test passes its temp directory and gets back the folder where the results went. The assertions stay the same.

Right now the shared test helper Encode takes an output path. It writes that path into the form's output_folder text box, clicks encode_button_click, asserts that encoding_halfway became true, and waits until it goes false again. It never makes the folder itself. So each caller computes Path.Combine(dir, "out") and calls Directory.CreateDirectory before Drop and the option setup. The HLS, segmenter, AES, CENC, thumbnailer and batch tests all repeat this word for word. None of them uses any other output location, so the parameter gives them no real choice.

My plan is to move those two lines into Encode. It will take the test's temp dir, build and create dir/out, run the encode as it does today, and return the path. Callers then write string out_dir = Encode(form, dir) and keep their assertions unchanged. I looked at another option: a separate helper that only makes the folder, with Encode left as it is. That still leaves two calls every test must pair correctly. Returning the path from the call that uses it removes the ordering problem completely. Creating the folder later than before, after Drop and the option changes instead of before them, should not matter. Nothing in those steps seems to read the output folder, though I should check Drop for side effects on output_folder. Inputs stay in dir or dir/in, separate from dir/out, so directory-listing asserts such as the exact file sets in the HLS and thumbnailer tests still see only the encoder's output.

Every caller in the test files has to move to the new signature, and in those files that is the only change. If a test ever needs a custom output path, it can set output_folder itself, but no current test does that. I also need to look for any other callers of Encode that pass a different folder, because those would now land in dir/out without notice.

No new test is needed. The existing suites check the behaviour directly: the returned folder must hold exactly the expected files (for example clip.m3u8 and clip.ts for the v4 byterange case, and renamed.mp4 for the rename case), and the nested sub folder output from source_folder_add must still appear under the returned path.